When a return file (MAJRETBAR) contains two scans of the same article, the document gets the combined quantity, but the scans are not each marked as applied. A later run can return one of them again and count the goods twice. Each scan should be marked applied with its own quantity, and the detail line should still show the total.

Today `_lLigneRetour` keeps its sizes in `Tailles`, keyed by `No_Art`. When a second scan of the same article arrives, `Add` merges it into the entry already there. The quantity probably ends up on the detail correctly. But the merged entry carries only one movement's identity, so only that `mvtcode` row gets `qte_m` and `maj` written back. The other scan stays unapplied and comes back on the next run. Keying by article also makes every missing article share a null key, which throws in `Add`. I key `Tailles` by `No_MvtCode` instead, so each scan keeps its own entry and can be marked with its own quantity.

I could instead keep the article key and collect the list of movement ids inside the merged entry. That spreads bookkeeping through `_lDetailRetour`, though. One entry per scan is simpler, and merging per size can happen when the detail lines are built. I still need to check that the later step really merges entries of the same article and size into one `detmvt` line rather than writing one line per scan. I also need to update the class comment.

The test should post two scans of one article, with quantities 1 and 2, in a return with flag 0. It should assert a single detail with `qt_liv` of -3 for the article. It should also assert that both `mvtcode` rows read `qte_m` 1 and 2, with `maj` equal to `OpMaj.Totale`.